When saving search patterns fails partway through XML serialization, or loading them fails during deserialization, the pattern file stays open. Later attempts to save or reload the patterns in the same session can then fail because the file is still locked. The file should always be released when saving or loading ends, whether it succeeds or hits an error.

In the save path, `oStream` is flushed, closed and disposed only after `xS.Serialize` returns. If the serializer throws, or building the `XmlSerializer` from `searchPatterns.GetType()` throws, none of those calls run and the handle leaks. I'll wrap that work in a using block on `oStream`, which disposes it on every path. I'm keeping the explicit Flush, Close and Dispose inside the block because calling Dispose again after Close is harmless. Setting `oStream = null` afterwards is unchanged. The settings writer elsewhere gets the same using treatment, and the about form is now disposed when it fails to initialize, so the cleanup approach stays consistent.

The load path differs. The catch that handles deserialize failures builds an `AppError` but never closes `patternsStream`. I'm adding a null-checked `Close()` there rather than restructuring the whole try, so that the existing error reporting keeps its shape. The null check matters because the exception can probably happen before the stream is assigned. A test should make serialization fail, for example with an unserializable item, and feed in a malformed patterns file. After each failure, reopening the file for writing should succeed and the error should still be reported.